The settings form looks up a county's longitude from the Citys table with its own loop. The personal-info birthday form has a lookup that does the same thing. Having two copies of this logic lets them drift apart. The county longitude should come from one shared source used by both forms.

Right now ComboBox_Country_SelectedIndexChanged in the settings form walks every row of Module_SQliteDatabase.mdbDataSet_AppRun.Tables["Citys"]. It matches 省, 市 and 县 against the three combo boxes and writes 经度 into TextBox_Longitude on the first match. Birthday_MainWindow_Form already has Longitude_Country, which does the same match but reads that form's own combo boxes and is private. I'd rather have one lookup than keep two loops in step, so I'll turn that method into an internal static one that takes province, city and county as parameters. Its callers in the birthday form will pass their combo box texts.

The settings handler then calls the shared method with its own texts. It sets TextBox_Longitude only when the result is non-empty, which keeps today's behaviour of leaving the field as it is when no row matches. A test should check that an unknown county leaves the textbox unchanged and that a known one fills in the table's longitude.